In the math editor, expressions built from nth roots, indexed arrays, summations, products, integrals, derivatives, partial derivatives, limits and gradients do not get their proper visual form. The visual builder does not recognise these nodes, so they do not render as a radical, a subscript or a big operator the way fractions, matrices and transposes already do. Limits also need to show which side the limit is taken from (left, right, or not yet chosen), and that side should be editable on its own. Users entering calculus or indexing should see standard notation rather than a fallback form.

The builder maps math nodes to visual nodes through a switch on the node's name. That switch covers the matrix, the transpose and the input control, and picks the matching factory method for each. NTHROOT, INDEX, SUMMATION, PRODUCT, INTEGRAL, DERIVATIVE, PARTIAL_DERIVATIVE, LIMIT and GRADIENT have no case, so they probably fall through to whatever generic form follows. The fix is to add a case for each that calls a dedicated factory method. I assume the factory and the visual node types for these already exist elsewhere. That still needs a check, along with whether each visual expects its children in the same order the math node stores them.

Most of these can keep the default child handling, where the visuals simply mirror the math node's children. Two cannot. INDEX reuses the subscript visual, and a subscript has two slots: the base and the subscript. An index can carry one argument (the element) or two (row and column). So I pass the array as the first child and put all the remaining children into one comma-separated subscript.

The comma-joining logic already exists inside Arguments, which chains separator nodes and then wraps the chain in a grouping node. I split it in two. A new helper, Separated, builds the bare comma chain, and Arguments wraps that in parentheses. Copying the loop would also have worked, but then the two copies could drift apart. One edge case changes slightly: with no items, Separated returns null, and Arguments would then set a null child on its parens. That is the same behaviour as before, because the old code also passed a null list into SetChildren. For INDEX there is always at least one index child, so the subscript is never empty.

LIMIT has four children. The third is the side, and its text is "-" for the left, "+" for the right, or anything else for a placeholder. Rendering that through Build would show a bare minus or plus as a stray operator. Instead I give it its own limit-side visual. Its node info records which side it is, and I register it in _visuals against the math node so the editor can find it again. I register it directly because it bypasses Build.

On the editor side, when the selected visual is a limit-side node, the factory needs to create a matching side editor. Otherwise the caret could not edit that slot. That case has to come before the generic text case, since its ordering relative to the text node type could matter. Its position relative to the placeholder case is harmless either way.

Tests should cover several things. Each new function name should produce its dedicated visual. INDEX with one argument and with two should yield a subscript whose second child is the argument, or the comma separator joining the two. LIMIT with "-", "+" and an empty side should produce the Left, Right and Placeholder values and register the side visual. Ordinary function calls should still render their arguments inside parentheses after the refactor.